Every UI test class (accounts, cards, GDPR, apps) carries its own copy of the homepage marker, the homepage lookup, the wait-for-reload check and a sign-in routine. The copies have already drifted apart: some open the side menu differently, some type different field labels, and some inline the wait. I want a single shared way to sign in from anywhere and wait for the rebuilt homepage, so each test reads the same and a fix lands once.

Today `AccountTests` has the most complete helper set. Its `SignIn` does `Do("Sign out", "menu")`, taps Sign in, captures the current homepage, types the e-mail and password, and then, only when waiting for `Home`, calls `WaitReloaded`, which spins up to 15000 ms until `HomePage()` is a different `Page` and the screen no longer contains "loading:". `CardTests` and `GdprTests` copy this inline, with small differences: they open the menu and tap Sign in in one step. `GdprTests` types into "E-mail or username", so I still need to check that the shared "E-mail" step reaches that field. `AppsTests` keeps its own internal copies too. The reason for the duplication is simply that `Session` offers no such helpers, so I am moving them onto `Session`.

On `Session` I am putting the `Home` string as a public const, `HomePage()` as a static (it reads global app state, not the session), `WaitReloaded` as an instance method because it reads `Phone`, and `SignIn` with Ana's credentials as defaults. The callers become `s.SignIn()`. Wrong-password tests pass a different `waitFor`, and that correctly skips the reload wait, because the homepage is never rebuilt in that case. Every test class has to drop its copies and the now-unused `Android.App` and `Xamarin.Forms` usings. Those usings move to `Session`. `SignOut` stays in `AccountTests` but uses the shared pieces. The existing sign-in, sign-out, cards and GDPR tests should keep passing unchanged in what they assert.